The ratio value 1.45, described as the usual table format, is typed out by hand in several places: the tiler's fallback when there are no tables, the grid hint next to each table-count preset, and the "1,45" entry of the table proportions menu. The Auto and Stretch entries in that menu also use bare strings instead of proper ratio modes. These copies can drift apart, and a typo in a string would not be caught when compiling. I want one shared definition of the typical ratio and typed ratio modes everywhere, with no change in behaviour.

In the tray menu the table-count presets compute a grid hint with GridLayout.Best(n, area, 1.45, settings.Gap, GridAnchor.Top). The comment above that call already warns that the hint ignores the current settings. The proportions submenu is built from a tuple array. Three of its entries use RatioMode.Fixed(...), one of them Fixed(1.45). The other two pass the strings "auto" and "stretch", which probably only compile because of an implicit conversion to RatioMode. The tiler falls back to 1.45 when it has no table ratios to take a median from. So the same literal lives in three places, and two modes are named by strings.

I'll put the typical ratio on GridLayout as a single constant, since that is the class the hint already depends on. The menu preset, the hint and the tiler's fallback will all read that constant. This keeps the "1,45" label, the checked state of the menu entry and the fallback in agreement. The alternative is to leave the literal in place with comments, and that does not stop the copies from drifting. For the two string modes I'll use RatioMode.Auto and RatioMode.Stretch. If those members don't exist yet, I'll add them and make sure they are built the same way the string conversion builds them.

The edge case that matters is equality. Each menu item is checked through settings.Ratio == mode. Settings loaded from disk, or set earlier through the string path, must still compare equal to the new named values, or no entry will be checked. That depends on how RatioMode implements equality and how it is serialized, so it needs a look. The same applies to Fixed(TypicalRatio) against a stored 1.45: the values are identical, so this should hold. While I'm in this code I'll rename the submenu variable from sizes to ratios, because it holds proportions, not sizes. I'll also drop the stray $ on two labels that don't interpolate anything.

A test should check that a setting of Auto or Stretch, including one read back from persisted settings, puts the check on the matching menu entry. It should also check that the tiler's fallback with no tables equals the shared constant.